The RIO data-point parameters of App_RTC_unified_01_6351 (the operating modes, window contact, presence detector, heating and cooling states, fan levels, base setpoint, reset and the dewpoint and condensate alerts) are still registered with the DataPoint parameter type. The rest of the product database is moving to the enumeration's current parameter types. These twenty entries should be registered as V_CONST constants instead, with every other registration value left exactly as it is. Until then this application disagrees with the matching definitions elsewhere, and probably with whatever consumes the parameter type.

Each Par_DataPoint_RIO_* constructor in this file sets Application and then calls Initialize with thirteen arguments. The first is a number running from 41 to 98 in steps of 3. Then come 0x0, 0x3, 0xffffff and 0x0, then a per-entry sixth value such as 723980 or 1974047, then ParameterType.DataPoint, then a freshly created Var_DataPoint_RIO_* variable, and finally 0x0, false, 2, "Text_" and null. All twenty entries share that shape and differ only in the first argument, the sixth argument and the variable class.

The need comes from the parameter types used across the product database. In the companion definitions of these same RIO parameters, the same Initialize calls change from ParameterType.DataPoint to ParameterType.V_CONST. Parameters elsewhere also move from IETS3 to V_CONST. The enumeration appears to be shifting to a smaller set of current members, and DataPoint is probably among the old ones. If this file keeps DataPoint, it either stops compiling once the member goes, or it registers these parameters under a type the rest of the database no longer uses. I still need to check the enum itself to see which of those applies.

The fix is to replace the seventh argument in each of the twenty Initialize calls with MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST and change nothing else. The code does offer other routes. I could keep DataPoint as an alias in the enum, or give some entries a different type because their variables differ, since FAN_LEVEL and FAN_LEVEL_MAN have separate variable classes. I'd rather not do either. The sibling file settles on V_CONST for every entry in this set. The comments here already describe the entries as identical apart from the first and sixth arguments, and splitting them now would make this application disagree with the other definition. I also use the fully qualified name, as the rest of this file does, instead of importing the namespace.

The edge cases are about keeping everything else intact. The variable is still built by calling Var_DataPoint_RIO_*.Create() as an argument, so each parameter still gets its own new variable before Initialize is entered. The numbering from 41 to 98 and the sixth values must not move, because they tie each entry to its slot and value. Several comments describe the seventh argument as "the DataPoint parameter type" or say an entry "keeps the same DataPoint type". Once the argument reads V_CONST, those sentences are worth a look so they don't contradict the code. The class names keep the DataPoint prefix, and that is only naming.

Beyond this file, I still need to check any code that switches on ParameterType or treats DataPoint specially, such as serialization, export or UI filters. Those places would stop recognising these parameters after the change. The other files in this sweep also replace AddressAttribute.NA with None and rename object types, so the build should be checked as a whole, not one file at a time.

A test should build each of the twenty parameters through its Create(application) method and assert that the parameter type is V_CONST. It should also check that the first argument (41 through 98), the sixth value and the remaining arguments are unchanged, and that two Create calls still give two distinct variable objects. A cross-check that this file and the companion definition report the same type for each RIO parameter would catch the two drifting apart again.